The connection repository and its sibling repositories are full of small noise. Every call that passes a connection's id to another repository casts `ConnectionId` to `int`, and several query methods put the query result into a local variable only to return it on the next line. None of this changes behaviour, but it makes the code harder to read and hides what each method actually does. I want these repositories tidied so that the ids are passed straight through and query results are returned directly. What each method returns, throws or stores should not change.

Right now the connection repository passes `(int)c.ConnectionId` or `(int)connection.ConnectionId` to nearly every collaborator. That covers `FindByConnection` on the planning analytics and schedule repositories, the `Create` calls on the planning configuration, planning analytics connection, essbase server configuration and schedule repositories, the `Update` calls on the planning configuration and essbase server configuration repositories, and its own `Find` and `Delete`. The name lookup and the query methods in the other repositories follow one pattern: assign the Dapper result to a local such as `connection`, `configurations`, `gens`, `status` or `configValue`, then return it. Both habits are clutter rather than logic.

The casts are the part I have to be careful with. Removing them only makes sense if `ConnectionId` already has the type the callees take, probably a plain `int`. I still need to check the `Connection` model. If `ConnectionId` turns out to be an `int?` or a `long`, the cast is doing real work. With a nullable it would throw on null, and with a `long` it would narrow the value. In either case dropping it would break the build or call the wrong overload, not quietly tidy anything. So before I touch the call sites I will confirm the property type and the parameter types of every `FindByConnection`, `Create`, `Update`, `Find` and `Delete` involved. The compiler will reject any mismatch, which is a useful guard.

I am deliberately not changing any types or signatures. If the property were nullable, the obvious alternative would be to keep the casts, or to change the collaborators to accept nullables. That is a larger change with behavioural consequences. The point here is purely cosmetic, so I keep the id handling the same and only remove conversions that do nothing.

Inlining the returns is straightforward, but one subtlety needs a check. Returning `conn.Query<...>` directly from inside a `using` block is fine only because Dapper buffers `Query` results by default. The rows are fully read before the connection is disposed, as the comment in the logfile status repository notes. The old code had the same lifetime, since the local was assigned inside the same block, so nothing changes. The migrations method already materialises with `ToList()`, and the single-row methods (`QuerySingle`, `QuerySingleOrDefault`, `QueryFirstOrDefault`) keep their exact semantics. These cover null when nothing matches, throwing on duplicates for the single variants, and throwing on no match for `QuerySingle`. The existing comments describing those semantics should stay where they are, directly above the return. The paginated logfile query keeps its offset and page size arithmetic and its null-pagination defaults unchanged.

Elsewhere in the connection repository the behaviour must stay identical. `Create` still deletes the freshly inserted connection by its id when a child insert fails, logs, and rethrows. `Update` still loads the existing record with `Find` before sanitising the path and updating the children. The type checks against "HYP" and "TM1" that decide which children get created are untouched.

For tests, I want the existing repository tests to pass unchanged. If coverage is thin, I would add a few. `Find` should return a connection with its planning analytics connection and both schedule types populated. `GetAll` should attach the planning analytics connection to each row. A failing child insert in `Create` should leave no connection row behind. The single-row lookups should still return null for a missing row and throw for duplicates.